When a profile is loaded from the database, its revision is read from the revision field as a long value but is then forced into a plain int. Profiles should keep the revision exactly as the record provides it, with no narrowing, so that values are never silently changed.

The constructor that builds a profile from a recordset reads Profile_Fld_Revision with get_FieldValueLong and then casts the result to int before storing it in m_nRevision. If the accessor returns a wider type than int, that cast can silently truncate large revisions. At best it is a mismatch between the field's type and the member's type. The right fix is to make m_nRevision hold the accessor's return type and assign it directly. Keeping the cast and adding a range check would still leave the two types out of step.

Other code probably has to follow. The declaration of m_nRevision, any Revision property, and the code that writes the revision back or compares or increments it all need a look so they use the same type. I leave the casts on the other fields, such as the ProfileEnum conversion, alone because they have different purposes. A test should load a profile whose stored revision is near or beyond the int range, if the column allows it, and check that the value comes back unchanged. It should also round-trip an ordinary small revision.